In the alien-capture-with-numerals section manager, every spot that clones a prefab child (the bar background, the number buttons, the balls, the tubes, and the split tens/ones digit labels) still casts the result of Instantiate with "as GameObject". This is redundant noise from an older style. The generic Instantiate already returns a GameObject when handed one, and the cast makes readers wonder whether a null result is expected. The wanted outcome is cleaner cloning code with exactly the same runtime behaviour: same objects, names, positions, parents and text.

Right now the manager builds its scene by finding children of Section_Prefab by name ("BarBg", "NumButton", "Ball", "Tube") and cloning them with GameObject.Instantiate. It then positions, names, reparents and sometimes adds components to the clones. In the click handling it also clones the sender's "Num" child several times. One pair of clones shows the tens and ones digits padded with spaces in separate columns. Another pair, tens and ones, is recoloured. Every one of these calls ends with "as GameObject", and the two digit clones go through Object.Instantiate where the rest use GameObject.Instantiate.

The cast does nothing. Each argument is a GameObject, either from .gameObject on a Transform returned by Find, or sender.transform.Find("Num").gameObject. Because the argument is typed as GameObject, overload resolution picks the generic Instantiate<T>(T original). Its return type is already GameObject, so "as GameObject" converts a GameObject to itself. It can never produce null when the source is non-null. It only makes a reader think the result type is loose.

My plan is to delete the trailing cast at each of these sites and leave everything else alone. I considered two alternatives the code suggests. One is to write the type argument explicitly, Instantiate<GameObject>(...). That adds noise back for no gain, because inference already resolves it. The other is to unify Object.Instantiate and GameObject.Instantiate. They are the same static method reached through a derived class, so either spelling compiles to the same call. I keep whichever spelling each site already has so the edit stays purely about the cast.

On edge cases: if a Find returns null, the ".gameObject" access throws before Instantiate runs, exactly as it does today. Removing the cast changes neither that failure nor any success path. There is one thing to confirm before I edit each line. The project's Unity version must have the generic Instantiate overload, or the argument would bind to the non-generic Object overload. Without the generic overload, dropping the cast would fail to compile on the GameObject assignments. The generic overload has existed for a long time, so this is probably fine, but the compiler will tell me immediately. I also want to check whether other managers carry the same pattern. Ideally a follow-up applies the same edit elsewhere so the codebase reads consistently, but that does not need to be part of this change.

Nothing else in the file depends on the cast. The variables keep their declared type GameObject. All later uses compile against the same static type, including AddComponent, transform.Find, GetComponent<TextMesh>, SetActive and parent assignment. No callers or serialized data are affected.

Since this is behaviour-preserving, the main check is that the project compiles without new warnings. A play-mode test of the section should then confirm nothing drifted. It should check that BarBg sits at y 5.625 under the "Parent" object. The number buttons should show 1 through num with colliders attached. The ball count should match numArr[m_currentTest], with balls named from "1". Finally, clicking a two-digit number should still produce the split tens/ones labels and the recoloured tens and ones clones.